The LCD image and animation code is hard to read because several locals have names that say nothing about what they hold: `dd_`, `BB`, `NN`, `bbBB`, `renum` and `SecMd`. The resize factor, the count of bytes already buffered, the number of zero bytes needed to fill a report and the per-frame duration all look alike at a glance. This slows down anyone checking the padding and timing rules. The locals should get descriptive names. Behaviour must not change at all: the same bytes and the same report sizes go to the device, with the same timing and the same console output.

Today the resize step in Bitmap2LCD keeps its divisor in `dd_`. When either side is larger than `MxSize`, that divisor is the longer side over `MxSize`, and the width is used when the sides are equal. Both dimensions are then divided by it to build the new `Bitmap`. Several other places pad the open USB report in the same way. They read `List_USB_Buffer.Count` into `BB`, compute `NN` as 1025 minus that count, and, if `BB` is above zero, call `USB_LCD_ADD_One(0x00)` `NN` times. `USB_LCDrgb565_Other` computes `NN` as 64 minus the count, but only logs it. `USB_LCDrgbTimeEND` uses `BB` for a pad count and `bbBB` as its loop index.

Nothing here is broken. The need is readability. The same two-letter names mean "how many bytes are buffered" in one spot and "how many zeros to add" in the next, and the comments have to explain them. I will rename `dd_` to `scale`, `BB` to `bufferedCount` where it is only a count that gets tested, and both `NN` and the pad use of `BB` to `padCount`. In `USB_LCDrgbTimeEND` the index becomes `nn`, to match the other loops. In the related files, `renum` becomes `imageBitmap`, `SecMd` becomes `frameMs`, and another `NN` becomes `padCount`.

I could pull the repeated pad-to-1025 block out into one helper, since it shows up after each frame, at the end of the loop and after the final duration report. I am not doing that here. One variant adds through `USB_LCD_ADD_One`, which may flush a report when it fills, while `USB_LCDrgbTimeEND` appends to `List_USB_Buffer` directly. Merging those would mean proving that the flush behaviour matches, and that is more than a rename. For the same reason I am only renaming in `USB_LCDrgbTimeEND`. Its first assignment, 65 minus the count, is overwritten at once by 1025 minus the count. That redundancy can be looked at on its own later.

The console format strings stay exactly as they are, including the literal "NN {0}" and the "PPBRGcount/BRGcount" labels, so log output does not change. The comment in `USB_LCDrgb565_Other` that mentions NN needs to say `padCount` now. In the frame-timing file, the comment about waiting out the rest of each picture's duration still holds with `frameMs`.

The main risk is scoping, since C# rejects a local that clashes with one in an enclosing scope. The two pad blocks near the end of the animation loop each declare their own pair of locals. The old code did the same with `BB` and `NN`, so the same structure compiles with the new names. I still need to check that no enclosing scope in those methods already declares `bufferedCount`, `padCount` or `scale`. I also need to check that `USB_LCDrgbTimeEND` has no other `nn` in scope, and that `imageBitmap` and `frameMs` do not collide with anything in the enumeration loop. Every use of each old name has to move together. A missed reference would probably fail to compile rather than change behaviour silently, which helps.

Tests should pin down that the byte stream does not change. For an image larger than `MxSize`, the resized width and height should be the same as before, in landscape, portrait and square cases. The comment's 240×240 case should still end with the buffer padded to 1025 so the last write fires. An empty buffer should still skip padding in the blocks guarded by the count. `USB_LCDrgbTimeEND` should still produce a 1025-byte report. Comparing captured output from before and after on the same images would confirm that the rename changes no behaviour.